The Hypercube end-to-end test covers only one game: swipe to the card, play the server's random challenge, build it, and see it land in the server inventory. It says nothing about what comes next. After a win the next challenge should be fetched. Each game should use up one of the player's limited tries. Once the tries are gone, pressing Play should open the no-more-tries popup and leave the player on Home instead of starting a game. I want the test to follow a player through consecutive hypercubes until they run out, so a regression in try accounting or challenge refresh fails it.

Today the test starts the server and scene and waits for Home. It checks that a tap on the Hypercube card does not centre it and that a drag does. Then it taps PlayButton and builds the blueprint by clicking each visible VoxelNodeController whose position is in the model. It asserts full correct and zero incorrect voxels, waits for WinRandomPopup, and checks that `models[0]["blueprintId"]` on the server is "cube". It taps Continue and waits for Home with no GameCameraController left. That is a single game, and the index-zero inventory check only holds when exactly one model has been won.

The behaviour I need covered has several parts. Playing spends a try. A win triggers fetching the next random challenge. Running out of tries blocks play with a popup. To exercise this in reasonable time I want a small, known number of tries. I'll seed two by writing `HypercubeDetails(2, null)` through `PrefsHypercubeStorage` over `GameInstances.storage` before `StartServer`. Going through the game's own storage means the test uses the same load path the game does, rather than forcing state into the service after it exists. Because `GameInstances.hypercubeService` is a static that could cache a previous test's state, the shared test teardown has to set it back to null alongside the other resets such as `dailyRewardBoards`.

The body becomes a loop over ("cube", 1) and ("duck", 0). Each pass waits until `player.GetRandomChallenge()?.BlueprintId` equals the expected blueprint and the card is centred, then taps Play. Once the constructor is playing, it asserts that `hypercubeService.Get().Tries` equals the expected remainder. Asserting right after play starts pins that the try is spent on starting a game, not on winning it. I'm assuming the test server hands out "cube" and then "duck"; that ordering still needs a look on the server side.

The centring check moves into a static `HypercubeCentred` helper that looks up HomeScreen and the card by id each time. Home is probably rebuilt after returning from gameplay, so the references captured at the top can't be reused. The inventory assertion becomes a `Contains` over the `Childs` of the models array instead of index 0, since by the second round there are two models. After Continue, I also wait for a HomeScreen to exist and assert that `UIManager.Instance.waitBlocker` is inactive. A blocker left up from the win flow would silently swallow the next tap, and the loop would then fail with a misleading timeout.

After the loop I wait for a RewardItemView to appear. This is probably the reward display on Home settling after the second win, and it keeps the final tap from racing that UI. Then I wait for the card to be centred again and tap Play a third time. The test should see a NoMoreHypercubesPopup within 2 seconds and assert that the state is still `GameState.Home`. It should also assert that Tries is still 0, which guards against the counter going negative or a game starting anyway.

The test name and the header comment change to describe the whole flow: two hypercubes won into the server's inventory, each spending a try, then the popup. The voxel-building code itself stays the same, only nested in the loop.